Our UI test helpers for the belt archives answer every message box a window raises with one fixed button, or with its last button if none is named. That is not enough to test the grid's "what should I do with this row?" question when a key cell is emptied: the test has to answer No, so the row is dropped, and then answer Yes if the question comes up again. Tests need to be able to give the answers in order, with the last answer repeated for any later boxes, while existing tests keep working with a single answer.

Right now Dialoghi runs an action and answers the modal windows it opens. A message box, recognised by its msgbox_text field, is logged as "title: text" in visti. It is then answered with the button whose text equals the one optional pulsante string, or with its last button (OK, No or Cancel) when pulsante is Nothing. Any other window goes to risposta or is closed. ApreDaCinghie only passes pulsante through. With a single string, every box in one run gets the same answer, so a No followed by a Yes cannot be written.

I'll change the parameter to a string array, nomiPulsanti, and pick the answer by position. visti already counts message boxes in order, and only message boxes: the entry is added just before the click, and other windows never add one. So the index can be Math.Min(visti.Count, nomiPulsanti.Length) - 1. The first box gets element 0, and once the list runs out, every later box gets the last name. I considered a ParamArray, but it can't sit with the other Optional parameters. I also considered a callback that chooses the button, but that is heavier than tests need. Nothing keeps its current meaning, so tests that don't name a button are untouched.

There are edge cases. An empty array would give index -1 and fail, so callers should pass Nothing instead. A name that matches no button still makes First throw, as it does today. The sequence starts again with each Dialoghi call, because visti is local to it. The new test depends on this: it opens the lengths window and the power window as two separate ApreDaCinghie calls, each given {"No", "Yes"}. The one existing caller that passes "Yes" becomes {"Yes"}.

A test should empty LunghezzaPrim in a committed TRAZ row, answer No, and check that the row is gone from the grid and, after saving, from the database. It should also do the same on the new-row line of the power table, where the placeholder must remain. The No branch in the grids' DataError handlers also has to change for this to pass: cancel the edit first, then delete the bound row rather than removing the grid row. That belongs in those forms.